The bike preview code gives misleading names to its local variables. One is called `slot` and another `empty`, but both hold the preview image taken from `_preview`. A related file calls a size vector `height`. This makes the code harder to read and maintain. Each variable should be named for what it holds, and behaviour must not change.

In the resource-loaded handler, the value taken from `_preview[item.slot]` is stored in a local called `slot`. That name collides in meaning with `item.slot`, which is the actual slot key. In `ResetSlot(string slot)`, the same kind of value is called `empty`. That reads as if it were the empty sprite, but the empty sprite is what gets fetched from `Models.con.emptyBikeItems`. In both places the variable is the image whose `sprite` gets assigned and which is toggled with `SetActive`. Naming it `image` in both methods makes them read alike and removes the confusion with `item.slot`.

This is a pure rename. The lookups, the `TryGetValue` branches and the activate/deactivate calls stay exactly as they are, so no behaviour should change. I rename rather than restructure because the logic is fine. In the same spirit, the scroll layout code's `height` becomes `sizeDelta`, since it holds the whole vector and not just its y. A compile check is enough; there is no new behaviour to test.